The looting and container tests still read hotspot contents through helper methods on the game state: one returns the item piles in a hotspot's container, the other returns a hotspot's saved inventory. Game code now reads these through the per-hotspot state lookup instead. The tests should read from the same place, so they check the real state the game uses and keep building as the helper-based access is phased out.

At present the tests call State.getItemPilesInContainer("26") to check that the cupboard empties as items are taken, and State.getHotSpotSavedInventory("19") to count the non-null piles in the chest's saved inventory. The other changes in this area are probably organising this data per hotspot, so the per-hotspot entry is the place to read it from. I will go through State.HotSpotStates[id] and read ItemPileInContainers and SavedInventory directly. I am not adding new helpers to State, since the point is to use the structure the game already has rather than more wrappers.

One edge case: the old helpers may have handled a missing id, while indexing the dictionary throws if "26" or "19" has no entry. In these scenarios both hotspots have already been interacted with, so I expect the entries to exist. I still need to confirm they are created by then. The assertions stay as they are: exactly one pile after the first take, none after the second, and three non-null piles in the chest's saved inventory. That way the tests still check the same behaviour.